Several barcode-validator helpers that check a package's inventory status assign the LINQ result to a local variable and then immediately return that variable. The same assign-then-return pattern shows up in a repository lookup of a message by identifier and in the manager's upload path. The variables add noise and suggest more is happening than there is. The methods should return their expressions directly, with behaviour unchanged: the same statuses matched, the same case-insensitive track-number comparison, and the same results. That keeps these small checks easier to read and review.

Three private helpers in the barcode validator compute a boolean and return it: IsPackageAlreadyInInvalid-style logic, IsPackageAlreadyInInventoryAsInboundAccept, and IsPackageAlreadyInInventoryAsOutBound. Each one resolves IInventoryManager from App.Container and calls GetAllPackages(). It keeps packages whose PackageStatus equals a status enum value formatted with "D2" and checks with Any whether a TrackNo matches oBarcodebase.Code using OrdinalIgnoreCase. The inbound check accepts Inbound_Accept or Accept_Delayed, and the outbound check accepts Out_For_Attempted_Delivery or On_Hold. In each case the result goes into a named local (isPackageAlreadyInInvalid, isPackageAlreadyInInbound, isPackageAlreadyInOutbound) that is returned on the next line and used nowhere else.

Nothing is functionally wrong. The problem is only the redundant temporary. The fix is to return the expression directly and leave the predicate text untouched, so the D2 formatting, the status pairs and the case-insensitive comparison all stay the same. I could go further and hoist the status strings, or filter with a single Any instead of Where plus Any. The comment notes that every package is loaded on each check, which is a separate concern. Any of those would change the shape of the query, and this work is meant to be purely cosmetic, so I'm leaving them alone. I'm also keeping the inventoryImpl local, because it names the resolved dependency and is not a pass-through.

The same cleanup goes in elsewhere for consistency. The repository's message lookup will return the FirstOrDefault result directly, inside the same lock, and still yield null when nothing matches. The manager's non-demo branch will return the awaited UploadScannedPackages result directly. Neither changes evaluation order or exception behaviour: the expression is still evaluated in the same place, and for the lookup that is still within the lock.

Since behaviour must not move, existing tests should keep passing as they are. If coverage is thin, a test should pin that each helper returns true for a case-differing track number in each accepted status. It should also return false for a package in some other status, and the message lookup should return null for an unknown identifier.